On the screen for sending several NF-e at once, two actions do nothing. The "export XML for support" action and the Cancel button both have empty handlers. Users who want to send support the XML of a note, or cancel an authorized note, have to leave this screen and do it elsewhere. Both actions should work here. Export should save the selected note's support XML, log it, and confirm. Cancel should open the usual NF-e cancellation screen for the selected note. When nothing suitable is selected, each action should show a clear message instead of failing silently.

Right now Exporta_XML_Suporte and B_Cancelar_Click are empty. Clicking either one has no effect. The screen already has a Controlador with Item_Selecionado, an Exibir_Dialogo helper, Gravar_Log_V2 for logging, and a _UC_Cancelar_NFe field. Most of what I need is probably in place, and the handlers just need filling in. I am following the pattern used elsewhere in the project: a guard that throws an exception with a user-facing message, a catch that passes ex.Message to Exibir_Dialogo, and focus returned to the relevant button.

For export, I first require a selected item. Then I call Controlador.Exporta_XML with the Suporte XML type. An empty string back probably means the user cancelled the save dialog or nothing was written, so I exit quietly without logging. Otherwise I log the note's Sequencia and show "Arquivo exportado.". Exporta_XML's exact return behaviour still needs a look, to confirm that an empty string really means "nothing done".

Cancel needs a stricter guard. The note must be selected and must have a Protocolo_Autorizacao, because only authorized notes can be cancelled. I am not building a separate cancel flow here. Instead I reuse the movement screen's approach: await Controlador.Encontra_Movimento_Selecionado to load the movement, then take the Controlador_NFe_Eventos from its fiscal documents controller. I set its Tipo_Evento to Cancelamento and link it back to Controlador_Movimento. Then I open Tela_Cancelar_NFe through Modulo_Animacoes.Exibir_Tela, with a callback that runs Eventos.Encontra_NFe. That keeps the cancellation rules in one place. I should check that Encontra_Movimento_Selecionado exists on this screen's controller and fills Controlador_Movimento; if not, it has to be added. For tests: export with no selection shows the message; export that returns an empty string neither logs nor confirms; cancel on an unauthorized note shows the message and opens nothing; cancel on an authorized note opens the cancellation screen with the Cancelamento event type.